Text entered into the chat or console line from outside the keyboard, such as a paste or a platform text-input event, is not yet put in at the caret. It should go in where the caret sits and leave the caret just after it. The line must still stay within the existing 120-character limit.

Today the entry line has `Cut`, which trims a line to 120 characters. There is also a word-skipping helper that walks left from the caret. Nothing yet splices a string into the line at the caret. The likely callers are paste handling and platform text input, and I still need to check them, along with any place that appends text instead of inserting it. I want one small static helper. It joins the text before the caret, the new text and the text after the caret, then runs the result through `Cut`. That way the length rule stays in a single place.

The tricky part is the caret. Setting it to `caret + text.Length` can point past the end of the line once `Cut` has shortened it. So I clamp it to the joined line's length, and I return the caret through a `ref` parameter.

Tests should cover three cases. Inserting mid-line must keep the text after the caret. Overflowing the limit must drop characters from the end and clamp the caret. Inserting an empty string must leave the line and caret unchanged.